The drawing-command handlers in this recorder subclass take parameters with names that say nothing about what they hold. A DialogService is called activeUri in one method, firstNames in the next and sessionToken in a third; a StreamService, a plain bool and a double array are all named as if they were unrelated values. The matching base class and a sibling recorder are being given consistent names, so this class should follow. Each parameter should be named for its role, with the same name for the same role across every handler. Recorded behaviour must not change.

Each override in this class builds a BitmapList entry from its arguments and appends it to the chain through activeFilter. The entry's fields are filled from the DialogService (UncheckOptions, TestPciture, EditStub, ResolveMethod and others), sometimes from a StreamService through SelectServer and ReduceMenuItem, and sometimes from an ImageQueue, a DeploymentContext, arrays or an EditorSite. The logic is sound. The problem is the parameter names. The same DialogService role is activeUri in DeleteIcon, CopyIcon, FreeSolution and ReduceVector, firstNames in InsertActivator, ShowContext, DeleteConfig, ExitMemory, FreeOutline, ResolveSelection and ExtractActivator, and sessionToken in TestRegistry. That makes the bodies hard to compare.

It gets worse because the old names clash with field names on the objects being filled. InsertActivator assigns entry.childContainer.firstNames and entry.childContainer.sessionToken while its parameters are also called firstNames and sessionToken. ShowContext and ResolveSelection have a parameter named outputAvailable next to assignments to entry.outputAvailable. Reading "firstNames.EditMenuItem" beside "childContainer.firstNames = ..." invites mistakes.

I am using one vocabulary across all handlers. The DialogService is always state. A StreamService, ImageQueue or DeploymentContext input is source. The InsertActivator bool becomes flag, and ShowContext's AssemblyLayout and bool become info and clip. The double arrays in ExtractActivator and TestRegistry become lineVector and curlineScaleX, and the EditorSite becomes site. I could name each method's parameters independently, but the point is that the same concept reads the same everywhere. The base class's virtual declarations and the sibling recorder are adopting these same names, so the overrides should match them. Otherwise analyzers flag the mismatch, and named-argument calls probably read inconsistently depending on the static type. In ResolveSelection I am renaming only the first two parameters here. The MenuItemCollection and bool keep their current names for now. I still need to check what the base declaration settles on for those two and keep the override consistent with it.

This is a pure rename, so the main risks are shadowing and slips. I have to confirm the class has no member named state, source, flag, info, clip or site that these bodies would now hide. The bodies use activeFilter, which is a field and is unaffected. TestRegistry needs care because it had four parameters with shuffled names. The payload must still go in the same order: site first, then curlineScaleX, then lineVector. The post-append reset of ResolveMethod, InsertIcon, TestPciture and EditStub must still target the DialogService, which is now state. ExtractActivator must still guard on state.EditStub being non-null. In ShowContext, the bool still adds the extra flag bits, and the AssemblyLayout comparison still uses the former sessionToken value, now info.

Beyond this file, the base class's virtual signatures and the other recorder's overrides change with it. That file's comment "mirror the current state of activeUri" becomes "state of state" and should probably be reworded. Any callers that pass these arguments by name also need a look.

Behaviour must stay identical, so tests should pin the recorded entries rather than the names. For a given DialogService and StreamService, InsertActivator should produce the same widened and transformed bounds, the same childContainer contents, and the extra fontCollection bit only when the flag is true. ShowContext should add its bits exactly for the clip flag and the matching AssemblyLayout value. TestRegistry should record the pre-reset values and then leave EditStub null. ExtractActivator should append nothing when EditStub is null. A clean compile against the renamed base class is the first check.